On Mono, pictures in the personal inventory form fail to load or save. Stored picture paths use backslashes, and Mono's image library treats a backslash as part of the file name, so Image.FromFile and Image.Save miss files that plainly exist. The form also writes its InsPics paths in a mix of "/" and "\" forms. On top of that, double-clicking an entry hides the details panel, because Mono raises the selection event a second time. Pictures should load and save on Mono as they do on Windows, stored paths should have one consistent form, and a double-click should leave the shown item visible.

At present `ListBox1_SelectedIndexChanged` always sets `GroupBox1.Visible = False`, then clears both picture boxes and reloads them from `sIDPdata` with `Image.FromFile(s)` and `Image.FromFile(s2)`. The two browse-and-store handlers load `TextBox4.Text` or `TextBox6.Text` and copy or save the picture into `Application.StartupPath` under InsPics. They then write the new path back into the text box as `Application.StartupPath & "/InsPics/" & sFilename`. The `FileCopy` targets in the same handlers use "\InsPics\", and the backup saves to `s2 & "InsPics/"`. So one record can end up storing either separator depending on which branch ran, and existing data probably holds backslash paths from Windows.

The cause is a split in how Mono handles paths. File IO probably maps backslashes to slashes, while the image library takes them literally. `FileCopy` with "\" works, but `Image.FromFile` and `Image.Save` on the same string look for a file whose name contains a backslash. Slashes could be written everywhere, but that would change the stored form and break matching against records written on Windows. Instead I'll keep "\" as the one stored form and convert to "/" only at the point of each image-library call: every `FromFile` and every `Image.Save` gets `Replace(path, "\", "/")`. The text boxes go back to `"\InsPics\"`, in line with the `FileCopy` targets and the backup message text. The backup `Save` calls build the path with "\" and convert it only in the call. Windows accepts forward slashes, so converting there does no harm. `FileCopy` calls I leave alone, because file IO already copes.

The double-click problem is separate. Mono raises `SelectedIndexChanged` again after the double-click that opened the details panel, and the unconditional hide closes it. I'll hide the panel only when the selected text differs from `TextBox10.Text`, which probably holds the name of the item now shown. A true change of selection still hides the panel, and a repeat event for the same item does not. One edge needs a look: an empty list text together with an empty `TextBox10` now leaves the panel as it was. The pictures are still cleared first either way, so a failed load leaves a blank box.

Other edge cases: a path whose file name really contains a backslash on Linux would be rewritten, but such names are unlikely for these pictures. `Trim` still wraps the stored StartupPath form. The error-55 and error-5 handling stays as it is.

Other places need the same treatment. The other inventory view loads `TextBox4`/`TextBox6` with `FromFile` in three places, and each needs the same conversion. The image-insert dialog normalises picked file names to "\" before lowercasing, converts back for `FromFile`, and normalises its image folder to "\" with a trailing "\", since that folder is used as a prefix. Its remote-server tag should not append `TextBox8` a second time, because `TextBox4` already holds the file name there.

For tests, the picture fixtures should stop writing a second copy under a literal "folder\name" name, so only real "/" files exist. Tests should then check that a record stored with backslashes still loads into both picture boxes, and that a picked picture ends up stored under "\InsPics\" and is actually written. They should also check that re-raising the selection event for the item already shown keeps `GroupBox1` visible, while picking a different item hides it. The image-folder setter should accept a folder given without a trailing separator.